On Mono, dragging or double-clicking items in the object property grid does nothing. The grid's mouse handling never gets wired up there, so users cannot drag variables around. This should work on Mono just as it already does on .NET.

In PSObjectGrid_Load I look only at the direct children of PropertyGrid1 and pick the one whose Text is "PropertyGridView". Only that control gets a MessageFilter with MyMouseDownHandler. Mono's PropertyGridView has no Text, and it sits one level deeper, inside the grid's border control. So nothing matches, no filter is added, and the mouse events never fire. I'll match on GetType().Name = "PropertyGridView" instead of Text. I'll search each direct child plus that child's own children, with SelectMany and Concat. One extra level is enough for the nesting Mono's comment describes, so I won't write a full recursive walk. Exit Sub still limits this to one filter, which matters because AddMessageFilter sees messages for the whole thread. On .NET the first direct child should still match by type name.

In VarControl, PsObjectGrid1_onItemDblClick and PsObjectGrid1_onMouseItemDown have no Handles clause, so they look unhooked. I'll add Handles PsObjectGrid1.onItemDblClick and Handles PsObjectGrid1.onMouseItemDown. A test should check that exactly one filter is installed on both runtimes, and that a mouse-down on a property row raises onMouseItemDown.